The player info panel still carries the designer's default name for its image control, pictureBox1. Every other control on the panel has a descriptive name such as nameLabel, raceLabel or RaceTextBox, so this one stands out. It also hides what the image is for: it shows the player's race picture. Anyone reading the Player setter or the layout code has to work out what "pictureBox1" means. The control should get a name that says it shows the race image. Its position, size, stretch behaviour and tab settings should stay exactly as they are.

Right now the user control declares a PictureBox field called pictureBox1. InitializeComponent creates it, gives it a location of (8, 8) and a 96 by 96 size, sets StretchImage, TabIndex 0 and TabStop false, and adds it to Controls. It is wrapped in BeginInit/EndInit through ISupportInitialize. The Player property setter assigns _player.Image to it, next to the name, race and real-name text boxes. The control is the race picture for the player, but nothing in its name says so. That is the only reason for this work: it is purely about readability.

I'll call it racePictureBox. It follows the camelCase style the other private designer fields use, like nameLabel and raceLabel, and it pairs with RaceTextBox. The whole rename has to happen in one pass. That covers the field declaration, the setter assignment, the constructor call in InitializeComponent, the ISupportInitialize casts on both BeginInit and EndInit, the property block and its section comment, and the Controls.Add call. The Name property string changes from "pictureBox1" to "racePictureBox" as well, so the runtime control name matches the field.

That last point is the one real edge case. If anything looks the control up by its Name string, for example through Controls.Find or Controls["pictureBox1"], renaming the field would silently break it. The compiler won't catch that. So I need to search the project for the old string before finishing. Any .resx resources keyed on the old name would also need renaming, so that's worth a check too. Since the field is private, no other class can reference it directly. Keeping the same property values and the same Controls.Add order means layout and z-order don't change.

There's no behaviour to test beyond confirming nothing moved. The project should build. Setting Player should still put the player's image into the picture box, and the box should still sit at (8, 8) at 96 by 96 with stretched scaling. I should also open the panel in the designer once to confirm it loads without serialization complaints about a missing pictureBox1.